Automatic status back currently reports an out-of-paper printer as merely "paper near end", and never says the paper is empty. Apps cannot tell a low roll from an empty one. The near-end and paper-empty conditions should be reported separately and correctly.

The ASB test enables status back, then feeds a status whose third byte is 0x0C and waits for MPOS_STATUS_PAPER_PRESENT_NEAR_END. Under the usual ESC/POS layout, the low two bits of that byte (0x03) mean paper near end and the next two (0x0C) mean paper end. So the test locks in a mapping where paper end shows up as near end, and the parser probably makes the same mix-up. I will fix the bit decoding in the status-parsing code so that 0x03 sets near end and 0x0C sets MPOS_STATUS_PAPER_EMPTY, rather than just moving the test's expected value. I also need to check whether both flags should appear together when all four bits are set.

The test should pin down each condition on its own. Feeding 0x10, 0x00, 0x03, 0x00 must produce near end, and then 0x10, 0x00, 0x0C, 0x00 must produce paper empty. Each status is awaited through Peer.Until before the existing cover-close and overheat check runs, so the order of reported statuses stays clear.